The hand-maintained protobuf serializer for the mission messages uses local variable names that tell a reader nothing, or something false. There are generic names like tag, num and value_part. There are counter-suffixed names like baseInfoValue99 and baseInfoValue100. The list-reading loops for attrs and skills use directionValue and directionToken, though neither loop has anything to do with direction. Please rename these locals so each one says what it holds: a field number, a raw wire value, or the field being written. Wire behaviour must stay exactly as it is. Clear names matter here because this code must be kept in sync by hand whenever message codes or fields change.

This serializer hand-reads and hand-writes several mission messages, among them MCRoleInfoPb, MissionChallengeInfoPb, the rank-reward message with its RankRewardType field, and the MessageCommandCode enum reader. The logic is fine, and the comments explain the subtle parts well: merging into an existing baseInfo, the adjacent-header do/while for repeated fields, and throwing on unknown enum values. The locals fight those comments, though. Each Read loop stores ReadFieldHeader into tag, but the value is really a field number, which is what the loop switches on. The enum readers call the raw int num or enumRawValue. The attrs loop in MCRoleInfoPb names its saved field number directionValue and its token directionToken, and the skills loop copies that as directionValue2 and directionToken2. Nothing in either loop is a direction, so a reader probably goes looking for a direction field that isn't there.

The fix is a pure rename. I use fieldNumber wherever ReadFieldHeader's result is held, and wireValue for the int read before an enum is mapped. For the baseInfo merge I use currentBaseInfo and readBaseInfo, which says outright that the existing object goes in and a possibly new one comes out. That matches the comment saying a second tag-1 field merges rather than replaces.

The repeated-field loops get natureFieldNumber/natureToken and skillsFieldNumber/skillsToken, and the per-element results become attr and skill. The comment there notes that TryReadFieldHeader only consumes a header with the same number, so keeping "FieldNumber" in that variable's name makes the loop condition read correctly.

On the write side, each optional scalar follows the same shape. The Specified flag is checked, the nullable is copied out, a null check follows, and then it is cast to a plain value. Today the nullable is called value and the plain copy value_part, which reads backwards. I name the nullable after its field (challengeCount, balanceTime, missionConfigId, score, win) and call the unwrapped copy value. The always-written fields, missionConfigId and userId, keep a single local named after the field. Each of these locals sits in its own block, so reusing the name value in sibling blocks is legal C# and does not shadow anything.

I considered going further, such as folding the optional-write pattern into a helper or replacing the enum switches with a lookup. I'm holding back. Those switches are meant to be mirrored with the Write switches, and restructuring them would mix a behavioural risk into what should be a no-op change. The sibling serializer files use the same names (fieldNumber, wireValue, cmdCode, created), so the whole partial class reads consistently.

No field number, wire type, cast or control flow changes. The one risk is a rename that collides with a name already in scope. The main candidate is the new value in the Write blocks, which must not clash with anything in the enclosing method. The compiler will catch that, but it still needs a check. A round-trip test should pin behaviour down. Encode MCRoleInfoPb with two tag-1 fields and several adjacent attrs and skills entries, and check that decoding merges baseInfo and collects every element. Check that an unknown MessageCommandCode or RankRewardType value still throws. Check that win=false with winSpecified true still writes field 5, and that output bytes match what the serializer produces today.